The migration that creates the schedule table and its history table defines columns that do not match what the upsert function and the rest of the code expect. The schedule table has no integer schedule id and stores the schedule LUID as a timestamp, even though the LUID is half of the table's conflict key. The history table reads like a record of a task run, with start and end times, an error flag and task counts, when it should record the schedule's definition. Both tables need columns that match the real schedule data, so that the upsert and its fallback lookup can work.

Right now the schedule table is built from FrequencyValue, ScheduleFrequency, EnvironmentId, a TableauScheduleLuid typed as timestamp with time zone, a TableauScheduleKey that is also a timestamp, and then IsDeleted, UpdatedAt and CreatedAt. The history table that points to it through ScheduleId holds StartTime, HasError as text, State, and a set of integer columns: FrequencyValue, TableauScheduleLuid, FrequencyValueTimeUnits, FrequencyValueIntervals, TaskCount and FailedTaskCount. After those come a nullable EndTime and CreatedAt. Several of these names and types look wrong. A LUID stored as a timestamp in one table and as an integer in the other cannot be what the rest of the system means by a LUID.

The cause becomes clear from the schedule history upsert function that goes with this work. Its conflict key is (EnvironmentId, TableauScheduleLuid). When a record arrives with a null LUID, its lateral fallback matches on the schedule table's EnvironmentId and TableauScheduleId and then applies a timestamp filter. So the schedule table needs an integer TableauScheduleId and a uuid TableauScheduleLuid, or that function cannot resolve anything. The history rows also need to describe the schedule itself rather than a run of it.

I plan to correct the CreateTable definitions here rather than stack a follow-up migration that alters columns. Converting a timestamp to uuid or int with ALTER COLUMN would need explicit USING casts that have no sensible meaning. These tables are probably not populated anywhere yet, and the neighbouring migrations are being reworked for the tableau naming in the same pass, so fixing the definitions at the source is cleaner. For the schedule table that means dropping the frequency columns and the key column, adding TableauScheduleId and a uuid TableauScheduleLuid, and adding a nullable DeletedAt next to IsDeleted. For the history table it means Name as text, plus ScheduleType, DayOfWeekMask, DayOfMonthMask, StartAtMinute, MinuteInterval and EndAtMinute as integers defaulting to 0, plus a nullable EndScheduleAt.

Both tables get an InsertedAt column defaulting to now(), kept separate from CreatedAt. CreatedAt probably ends up holding the source schedule's own creation time, while InsertedAt records when our row was written. The fallback's timestamp filter depends on telling those apart. DeletedAt and EndScheduleAt must stay nullable, because a live schedule has neither value. The mask and minute columns default to 0, so a schedule type that does not use them still inserts cleanly. Name is non-nullable with no default, which means the upsert must always supply it. I still need to check that the upsert record type carries a name.

Other things need to change with this. The Down method needs a look, though a straight DropTable probably needs no edit. The model snapshot and designer file must reflect the new columns. The entity classes and their EF configuration have to match these names and types. The upsert record composite type and the function body have to line up with the history columns. Any unique index on (EnvironmentId, TableauScheduleLuid) that backs the conflict clause must exist on a uuid column, and I should check that an index like that is actually defined somewhere.

A test should apply all migrations to an empty Postgres database. It should then confirm that TableauScheduleLuid is uuid and TableauScheduleId is integer on the schedule table. Next it should call the upsert function with one record that has a LUID and one that lacks a LUID but matches an existing row by id. Both should produce history rows carrying the schedule definition fields. A record that cannot be resolved should be skipped.